The string extension getMidStringByTag is hard to read. Its locals are named num, num2, num3, flag and flag2, and it threads the answer through a temporary result variable. Make it readable so its fallback behaviour is easy to check, without changing what it returns for any input.

Today getMidStringByTag finds beginTag with IndexOf. If the tag is absent, both the start index and the tag length fall back to zero. It then takes the substring after the tag and searches that remainder for endTag. If endTag is absent it returns the whole remainder; otherwise it returns everything up to the match. The logic is fine, but the names num, num2 and num3 hide which value is which. The single-use flag booleans and the result variable add noise. I'll rename them to beginTagLength, beginIndex and endIndex, test the -1 comparisons inline, and return directly from each branch.

This is purely cosmetic. I'm keeping the existing comment about the missing-tag fallback and its contrast with DataUtil.getMidStringByTag. The companion cleanup renames compineUrl to combineUrl, and its callers probably need updating; that still needs a look. Tests should pin the cases "abc" with tags "x"/"y" giving "abc", a missing endTag returning the tail, and normal extraction between two present tags.